Auto-import from a side tracker never picks up any hands if the tracker's database was empty when tracking started. New hands added later should still be imported, so a fresh, empty tracker database works like one that already holds hands.

The last-imported id starts at 0, and the import only runs when it is greater than 0, so 0 serves as the "not yet initialised" marker. But 0 is also a real answer: TELVAREL3Service reads the latest id with coalesce(max(hh_id), 0), so an empty handhistory table gives exactly 0. The base class probably records its starting point from GetLastHandIdInDatabase in a similar way. When that starting point is 0, the guard never passes, and hands added later are never fetched. I'll make -1 the marker and change the guard to accept 0 and above. This lets an empty database count as a valid baseline. The follow-up query for ids above 0 then returns every new hand.

I need to change both the base class field and TELVAREL3Service's private field, since each has the same guard. I still need to check where these fields get assigned and whether anything else treats 0 as "uninitialised". A test should start with an empty tracker, insert hands, and confirm they are imported. It should also confirm that nothing is imported while the id is still -1.